GetInventryItemListByPage ignores the inventoryType its caller asks for. It always sends a default page request, so callers get the same inventory no matter which type they request. The request should carry the inventory type the caller passes and fetch that inventory's first page.

Right now GetInventryItemListByPage takes inventoryType and useMode but builds a bare `new InventoryListByPageRequest()`. Neither argument reaches the server. Whatever the default request means is what every caller gets, and the doc comment admits this. The callback then copies the response, sets inBagItemCount from response.dataS.Length and hands back that one page. That part is fine. The only wrong part is what gets asked for.

The fix is to pass inventoryType to the request, and I use the request's (inventoryType, 0) constructor, where 0 is the page to fetch. That keeps the existing "single page only" behaviour rather than adding paging here; GetInventryItemListByPageStart probably handles walking pages. useMode has nowhere to go because the page request has no such field, so I leave it unused and update the summary to say so. A test should check that the request sent carries the given inventoryType and page 0.